The chart label and series classes have redundant explicit casts. Style bindable properties cast a null default to the style type, StackedGroup casts an int to int, and the Android handlers cast Style to IChartElement before passing it on. This noise makes the definitions harder to read. Clean it up without changing behavior.

In PieCenterTextLabel, StyleProperty is created with CreateBindableProperty<PieCenterTextLabel, PieCenterTextLabelStyle> and a default of (PieCenterTextLabelStyle)null. The generic arguments already fix the value type, so a bare null should infer to the same type. That holds as long as CreateBindableProperty has no overload where null becomes ambiguous, which is worth checking when it compiles. The same pattern appears in PieSeriesLabel, FinancialSeriesLabel, MarkerSeriesLabel and RangeAreaSeriesLabel, and the int cast on DefaultValues.DefaultInt in SideBySideStackedBarSeries is redundant too, so I'll clean those up together.

The Android handlers cast Element.Style to IChartElement before calling styleController.UpdateElement. Dropping that cast probably relies on the style types already being IChartElement, so UpdateElement should still bind to the same overload; I need to confirm that. The `as` cast on the result stays, so a wrong-typed or missing style still becomes null on the native side. No behavior should change. A test asserting that Style defaults to null would pin this down.